Two problems in the GStreamer grabber. Passing a socket path that does not exist yet makes the constructor throw, although the socket is normally created later. Frame grabbing also stops as soon as an AsyncDone message arrives on the bus. Only end-of-stream should stop it.

Today the constructor calls File.GetAttributes(path) and checks the result for the Directory flag. GetAttributes throws when the path does not exist, so the socket path has to exist before construction. Sockets usually appear only when the producer starts, so this is backwards. I'll use Directory.Exists instead. It returns false for a missing path rather than throwing. An existing directory still becomes filePath and returns early, and anything else falls through to the socket branch. One edge case: an existing regular file still counts as a socket path, the same as now, since it is not a directory.

In the grab loop, the stored busMessage is checked for both Eos and AsyncDone, and either one calls StopGrab. AsyncDone fires on ordinary state transitions such as reaching Paused or Playing, so grabbing ends too early. I'll keep only the Eos check and update the comment. Tests should cover three cases: constructing with a nonexistent socket path must not throw, a directory path must still set filePath, and an AsyncDone message must not end the loop while Eos does.